Callers have to pass a table-of-contents collection to the rectangle section's Sect_Prop_Table even when they only want the property table and have no contents to record. That argument should be optional, so the table can be built without one.

Today Sect_Prop_Table in Module_Rectangle takes Units and a clsTOC_Collection as required parameters, and after them the optional Show_X_Props and Show_Y_Props flags. Any caller that just wants the section-property output collection still has to invent or thread through a TOC collection. Elsewhere in the project, related signatures are being loosened the same way, for example CharIndex in RTB_Hdr_Line2 and the units arguments of clsOutput_Collection.Add. So the simplest consistent fix is to give TOC_Col a default of Nothing. Because it sits before the other optionals, existing positional calls still bind correctly.

The risk is inside the function body. If it uses TOC_Col directly, a Nothing value will throw a NullReferenceException, which the Try block probably catches or rethrows. I still need to check each use and guard it. A test should call Sect_Prop_Table with only Units and confirm it returns a populated clsOutput_Collection without error. A second test should pass a real TOC and confirm the output is unchanged.